When I create a new tag with history enabled (the Button4 action), the deadband I typed is not what gets applied to the history group. The form resets the deadband field before it is saved. The deadband entered should be the one stored for the new tag.

Button4_MouseUp already reads ComboBox3.SelectedText into Histgroup at the start. The comment there explains why: reselecting the new tag later runs ListBox1_SelectionChanged, and that handler resets ComboBox3. TextBox4 is reset the same way, but the deadband is read from TextBox4.Text only at the call to SVHistory.UpdateTagsDeadband. By then the user's value is probably gone, so the wrong deadband is stored, or Convert.ToDouble throws on whatever the reset left behind.

I'll read TextBox4.Text into a local next to Histgroup, before anything else runs, and pass that local to UpdateTagsDeadband. I'll also extend the comment to cover the deadband. I could instead stop the selection handler from resetting the field, but capturing the value matches the pattern the method already uses. The parallel Button4_MouseUp in the other form needs the same fix. A test should enter a deadband, create a tag, and check that the stored deadband equals the entered value. Input that does not parse as a double still throws.